The background filter preview picks its zoom from the larger of the width and height ratios. For non-square images, the zoomed input then overflows the preview size in one dimension. The zoomed input should fit entirely within the preview bounds, and still never zoom above 1.0.

Right now the zoom is Math.Min(1.0, Math.Max(previewWidth/boundsWidth, previewHeight/boundsHeight)). The inner Max chooses whichever axis needs the least shrinking. For a 2048x1024 image and a 256x256 preview, that gives 0.25, so the zoomed storage built by CreateZoomedVoxelStorage comes out 512 wide. That is twice the preview width, so more data is processed than the preview can show. The fix is to use the smaller ratio, here 0.125, so both axes fit. The outer clamp to 1.0 stays, so small images are never upsampled. The existing guard against zero width or height also stays. The comment's worked example has to be corrected along with the code.

A smaller zoom also lowers kernel.MaxSize * zoom, so the later check for a kernel falling under one pixel will fire more often for elongated images. That probably needs a look. A test should assert that the 2048x1024 case gives 0.125 and that an image smaller than the preview gives 1.0.